The quest result and town-object code in AdvQuestUI relies on bare numbers: a loop that stops at 6, and a switch case of 0 for a successful trial. Readers can't tell what these mean, and they silently break if the enums change. They should use the named values instead, with no change in behaviour.

The town-object loop in AdvQuestUI starts at TownObjectTypeEnum.kTree and casts the index to int so it can compare it with 6. That 6 is probably meant as "every placeable town object before the castle", since the castle hero is handled just above. I'll compare against TownObjectTypeEnum.kCastle directly, which also drops the cast. This keeps the iteration count only if kCastle's value is 6, so I need to check the enum declaration. The switch on Guild_Trial_End.advClearResult uses case 0 for the branch that shows the reward items. I'll write it as the success member of AdvClearResult, cast to int because result is an int. Again I have to confirm that this member really is 0.

Other spots, like the HeroType checks in JapanDrawStars, get the same treatment. I'm leaving the logic as it is; this is only about readability. A test should confirm two things: the loop still visits the same TownObjectTypeEnum values, and a success result still fills RewardItemArray.